The WindingRule enum now has one name per direction, CounterClockwise and Clockwise. Its old spellings (CCW, ccw, CYGEO_CCW and others) are gone, and this model code still uses them, so it no longer builds. Story outlines must stay counter-clockwise, and switching the active foil must still refresh views.

In this file there are two loops over the story contours, each a Poly2 named var. Both force the winding to Util.WindingRule.CCW before building a Poly3 at the story level or stacking the story solids. Elsewhere the same cleanup replaces CCW, ccw, CounterClockWise, CYGEO_CCW and CommonCounterClockWise with CounterClockwise, and CW and ClockWise with Clockwise. These are renames, not a new meaning, so each call site maps one-to-one. I keep counter-clockwise in both loops and leave the 0.01 offsets on the story solids alone.

The foil switch calls Document.UpdateAllViews with ViewUpdateReason.FoilVisibilityRollout after setting ActiveFoil. That reason probably went away in the same enum tidying. InvalidateView is the nearest generic reason that still makes every view redraw with the new foil. I should check how views handle it, in case some relied on the foil-specific reason. Other renamed members such as LoggingType and AxisType belong to other files. The checks are that the build compiles, that story outlines still come out CCW, and that changing the story's current foil repaints the active view.